In the delivery order screen, the "insert a user with permission" prompt traps the operator. Cancelling the login does not get them out, and a successful login does not end the prompt cleanly either. Separately, editing an existing product assembly re-tags its lines with the highest assembly ID instead of the assembly's own ID, so edited assemblies get mixed up with others. Both should behave correctly.

The retry prompt appears in validaBaixarPedido and again in the edit path. Both loop on `retorno == "" || Usuario != null`. With `||`, the loop keeps going whenever a user is set, even after a permission has been returned. It also keeps going whenever the permission is empty, even when Usuario comes back null because the login was cancelled. Either way only the inner return can leave it. The intent is to retry only while there is no permission and a user is still being supplied, so the condition should be `&&`. A cancelled login then leaves Usuario null and exits. The edit path's comment says a successful edit nulls Usuario to end the outer loop, and that agrees with the `&&` form. I'm updating the first comment to say the loop also leaves on cancel. I still need to check what the caller does after the loop exits with an empty retorno, probably treating it as denied.

For assemblies, every line gets `IdMontagem = IdMaxMontagem` even when fIgredientes.StatusForm is Edit. That moves an edited assembly onto a new or foreign ID. When editing I should keep `idx`, and only new assemblies take IdMaxMontagem. Tests should check that cancelling the login exits without a permission, that a valid login exits, and that editing an assembly keeps its lines under idx.